When an Excel sheet is loaded into the grids under Mono, the configured columns do not show the sheet's data. This affects both the code-list grid (dgvdatos) and the inventory grid (dginventario). The loaded rows should appear in the right columns, so users can review them before saving, the same as on Windows.

In CargarDatosArchivo and CargarDatosArchivo1, the grid is bound to the table read from the sheet (dsfile and dsNuevo). Inside the With block the code then goes on to set column widths and formats, such as "###,###,##0.00" on column 11 and column 16. Under Mono a column is probably tied to its DataPropertyName only at the moment DataSource is assigned. So the columns configured after the first binding can end up empty or unbound.

The smallest fix is to set .DataSource to Nothing and then back to the same table as the last statement in each With block. That binds again, with the column setup already done. I prefer this to restructuring each form's binding order or adding a Mono-only branch, since a rebind is harmless on Windows. The same line is needed in frmProductos and frmDocumentosIngreso. A test should load a small generated .xls through these functions. It should then assert that a grid cell, read by column name, holds the sheet's value, and that the save handler writes the rows to the database.